Copying a page whose Unit is null crashes, because the copy constructor calls ToCharArray on it. Setting a null value also crashes while the "data type expected" error message is being built. Both should work without throwing, and DebugDiff on derived pages should dispatch polymorphically.

In the copy constructor I build Unit with new string(original.Unit.ToCharArray()), so an original with a null Unit throws. I want to keep the defensive copy for non-null units and carry null across as null. The failure is an exception, so the fix is a conditional and not a change to a default value like an empty string. The setter's fallback branch has a similar problem. A null value ends up there, and value.GetType() throws before LastErrorMessage is assigned. Using value?.GetType() makes the message read "but got ." with the type left empty. MeterReading.GetType() is still dereferenced, and I'm assuming it is non-null. A sibling page type has the same two crashes and should be fixed the same way.

DebugDiff is declared public virtual here. It calls into the base, but it hides the base method rather than overriding it. A call through a Page reference therefore never reaches this version. I'm changing it to override, and I'm doing the same on the other pages. Tests should check three things: copying a page with a null Unit gives a null Unit, assigning null sets the error message instead of throwing, and DebugDiff called through a Page reference includes the derived text.